The code-built game scene does not play properly yet. If the start-play control event reaches the board while it is still populating, the board ignores it and never enters its playing state, so a round can stall at the start. The heroes also move so slowly that play feels sluggish. Both need fixing so a fresh round starts reliably and heroes move at a usable pace. Related fixes to zone setup order, drop-tile brain states and a time-remaining readout in the HUD go in at the same time and should fit with this.

The board brain that this prefab builder makes is a plain table of state, event and target-state triples. The start path now runs from BoardStateWaitingForRestart to BoardStatePopulate on CtrlRestartPlay, then from BoardStatePopulate to BoardStateWaitingForStart on Exit, and only BoardStateWaitingForStart moves to BoardStatePlaying on CtrlStartPlay. If CtrlStartPlay fires while the board is still in BoardStatePopulate, no row matches, and the event is probably just dropped. The board then reaches WaitingForStart after the start request has passed, and nothing moves it on. That is the likely stall.

I could reorder the events so the controller only sends CtrlStartPlay after population ends, but that couples the controller to the board's internal timing. Adding one row that lets BoardStatePopulate go straight to BoardStatePlaying on CtrlStartPlay is smaller and keeps the table readable. The existing route through WaitingForStart stays for the case where population finishes first. I still need to check that leaving Populate early through this row doesn't skip work its exit would normally do. The msStateAny row for CtrlQuit still returns to WaitingForStart from either path.

Hero speed is a tuning change. mSpeedMove, mSpeedJog and mSpeedRun are all 0.3f, and I'll raise all three together to 0.8f so the hero settings stay uniform, as they are now. mGridCellsPerMove stays at 1 and the health and bounds settings stay as they are. Whether 0.8 is the right feel is a judgment call, but it is a single place to tune later.

I also want to rename the local helper that builds a tile's sprite object from Tile to TileObject. The helper returns a GameObject, not a tile component, and every caller assigns it to a GameObject before adding GameTile, DropTile, ProjectileTile and so on. The old name reads like a tile type and probably invites a clash or confusion with tile classes elsewhere in the project. It is private to this class, so only the five call sites here change.

Around this, the game-control builder needs changes too. The zone components go on the Board object before BoardManager, so the zones hear CtrlGotoInitPlay first and pick the zone. The objective moves to its own "Objective" child, parented after the board, so it sees that zone after the board does. The three DropTile states used by the DropTileBrain here must be registered with the state-machine factory, or that brain can't be built. The board zone needs to reposition its grid before finalizing the panel, and the HUD gets a time label driven by the objective's remaining time, rounded up and clamped at zero.

A test should drive the board machine from Populate with CtrlStartPlay and check that it lands in BoardStatePlaying. It should also check that the old Populate, Exit, WaitingForStart, CtrlStartPlay path still works, and that CtrlQuit from Playing still returns to WaitingForStart. A simple check on a built hero prefab should confirm that all three speeds read 0.8.